Database errors are currently hidden from callers. When a query fails, for example because the database is unreachable or a table is missing, `DatabaseObject<T>.Where` returns an empty list and `SimpleDatabase.Execute` returns 0. Callers cannot tell "no rows" apart from "the read failed". These failures should surface as exceptions so problems are noticed rather than silently lost. Boolean columns should also be written as "1" or "0" when an object's properties are turned into column values.

Right now `SimpleDatabase.Execute` returns 0 for a query against a table that does not exist. The existing test even asserts that. The read path behind `DatabaseObject<T>.Where` likewise yields an empty result when the connection or query fails. Both probably catch the exception and fall back to a default, which makes a broken connection look exactly like an empty table. I want the exception to reach the caller. Logging inside and still returning a default would not let callers react. Wrapping failures in a custom type is possible, but letting the driver's exception propagate is simpler. For `Execute` I expect a `MySqlException` specifically. For `Where` it is enough that some exception arrives, since it may be wrapped by the async machinery.

Once reads throw, callers that relied on silent defaults need a look. The help view model's `LoadHelpContent` is one case. When the help server is missing, the help window should still open with no topics, so that call site swallows the failure deliberately. Other callers probably need the same review.

For tests, I point `DatabaseConnection.conString` at a database that does not exist, built with `MySqlConnectionStringBuilder` from the good string. I assert that `Where` throws, then restore the string in a `finally` so later tests are not poisoned. The `Execute` test changes from expecting 0 to expecting a `MySqlException`. Separately, I add a small `Flag` table type with a boolean column and check that `Properties` maps true to "1" and false to "0", so the column value is a plain integer literal.